The API caller factory in the web API project no longer compiles. Its references to the MD5 helper and to the JWT settings are written as short, partially qualified names. Inside the repository namespace these names now resolve to the wrong place, because the web API project has its own `Helper` and `Configurations` namespaces. The factory needs to build again and keep behaving exactly as before. That means the same JWT settings are injected and the same hashed keys are used to cache callers, so service lookup and the local service entry keep working.

`ApiCallerFactory` lives in `net.syreRa.WebApi.Repository`. Its constructor takes `IOptions<Configurations.JwtSettings>`. It hashes service names and endpoints with `Helper.Md5Helper.MD5Encrypt` to build keys into the `CallerList` dictionary, in four places: `GetLocalService`, the current-service branch of `GetService`, the configured-service branch, and the endpoint-based lookup. C# resolves a leading `Helper` or `Configurations` by walking outward from the current namespace. It hits `net.syreRa.WebApi` before `net.syreRa`. The web API project now has `net.syreRa.WebApi.Helper` (where `AuthorizationHelper` sits) and `net.syreRa.WebApi.Configurations` (where `ApiCallerSettings` and the auto-load configuration types sit). So `Helper.Md5Helper` and `Configurations.JwtSettings` bind to those inner namespaces, where the types probably don't exist. `AuthorizationHelper` imports `JwtSettings` from `net.syreRa.Configurations`, and `ApiCaller` imports `net.syreRa.Helper`. That suggests the real homes, and I'll confirm them.

Adding `using net.syreRa.Helper;` wouldn't help, because a qualified `Helper.Md5Helper` still binds to the nearer namespace first. I could drop the prefix and rely on using directives, or use `global::`, or add aliases. Writing `net.syreRa.Helper.Md5Helper` and `net.syreRa.Configurations.JwtSettings` in full is the smallest fix that can't be captured again by another nested namespace. It also leaves `net.syreRa.WebApi.Configurations.ApiCallerSettings`, which the constructor already spells out, untouched.

The fix has to be complete and consistent. The key written in `GetLocalService` must equal the key read back in `GetService` for `CurrentServiceName`. If any call site kept resolving elsewhere, or a different helper got picked up, lookups would miss and `GetLocalService` would be rerun, or the indexer would throw. All five call sites therefore go to the same fully qualified method. The hashed inputs (service name, endpoint plus "-" plus version, endpoint string) stay as they are. Other files in the web API project that use the same short forms from inside a `net.syreRa.WebApi.*` namespace probably break the same way and still need a look.

A test should first confirm the project builds. Then it should check that `GetService(CurrentServiceName)` returns the same `ApiCaller` instance on repeated calls. It should check that a configured service resolves to one cached caller per endpoint and version. It should also check that the injected JWT settings are the ones bound from configuration.